Several test classes each carry their own private helper for pumping the UI thread until a condition holds, and the copies have drifted apart: different time limits, and one that never runs work posted to the test's thread. Tests should share one consistent wait.

In this test class, Until loops up to 500 times. Each pass calls Application.DoEvents, runs ThisThread.RunPosted and sleeps 20 ms, so the wait is about 10 seconds, and then it asserts done(). Other classes have their own copies. Two stop at a 10-second DateTime deadline, one at 20 seconds, and one at 30 seconds. That last one only calls DoEvents and skips posted actions, so anything a test posts to its thread can stall there. Every slow-feed or async test therefore behaves a little differently depending on which class it lives in.

I'll put one public static Until on ThisThread, since it already owns RunPosted and the posted queue. It gets a default of 30 seconds and an optional seconds parameter for callers that need another limit. Each class imports it with "using static M4.Tests.ThisThread", so call sites keep reading Until(...) unchanged. The 10-second callers get a longer limit, which should only matter when they fail. The class that never ran posted work now will, and its tests should get a quick look. A test of the shared helper should check three things: it returns as soon as done() holds, it runs posted actions while it waits, and it fails the assertion once the time is up.